In the printout, the equal-place descriptions next to a team start on the line already in use instead of one line below it. The first row after a title is printed over the title text. Both overlaps should go, with each description and each following row on its own line.

In the team block, the loop over `team.EqualPlaceDescription.Values` draws each string at the current `punkt.Y` and only then steps down by `f.Height`. The first description therefore lands on the line `punkt` already sits on, which is probably the team's own line. It then sets `p.Y` to `punkt.Y - f.Height` to undo the last step. In the title print method, the code adds 10 to `p.Y`, draws `Title`, and returns `p.Y` without the text height, so whatever the caller prints next starts on top of the title.

The fix in the loop is to step down before drawing and then take `p.Y = punkt.Y` directly. That drops the compensating subtraction, and the final return still adds one `f.Height` plus 5 after the last description. The step keeps using `f.Height` even though the text is drawn with `f2`, as it does today. The title method should return `p.Y + f.Height`. Callers that already added their own spacing after the title still need checking for double gaps. A test should check that the first description's Y is one `f.Height` below the start, and that the title's returned Y is exactly `f.Height` past where the title is drawn.